The view-model namespaces that used to sit under WelroFen.Core.ViewModels (Order, LogRequests, ResponseGlobal, ResponseGlobal.Orders, DAV, Conector and others) now live under VelviTix.Core.ViewModels. Files that consume them still import the old names and no longer compile. Every consumer needs to reference the new namespaces so the solution builds again.

At the top, this file imports WelroFen.Core.ViewModels and its LogRequests, Order, ResponseGlobal and ResponseGlobal.Orders sub-namespaces. With the view models now declared under VelviTix.Core.ViewModels, those usings point at namespaces that no longer exist, and every type drawn from them fails to resolve. The fix is to switch those five usings to the VelviTix.Core.ViewModels equivalents. The other imports stay as they are: WelroFen.DataAccess, WelroFen.Repository.Utils and Newtonsoft.Json are untouched by the move.

I am not adding aliases or keeping shim namespaces, because the rename should land cleanly across every consumer. Other files also spell types out in full, such as WelroFen.Core.ViewModels.Order.Fulfillment and NewFulFillmentList, and those need the new prefix too. I will check whether this file has any fully qualified references further down. No behaviour changes. The test is simply that the solution builds. JSON deserialization is not affected, since type names are not part of the payload.